Passing a properties dictionary into a telemetry tracking call currently adds a "Connection Type" entry to the caller's own dictionary. Callers who reuse that dictionary end up with the extra key, and a second tracking call fails because the key already exists. The caller's dictionary should be left unchanged.

Right now AddConnectionType takes the dictionary by ref. It swaps in a new dictionary only when the argument is null. Otherwise it calls properties.Add(ConnectionType, ConnectionTypesAsString()) on the caller's own instance. So any dictionary a caller passes in gains the entry permanently. If the caller reuses that dictionary for another tracking call, Dictionary.Add throws on the duplicate key. I still need to look at how the tracking methods in this service call this helper.

The fix I want is to always give the ref parameter a fresh copy, seeded from the argument or from an empty dictionary when it is null, and add the entry to that copy. The ref plumbing can stay as it is, so the callers keep working and the caller's object is never touched. Copying only when the argument is non-null would fix the same thing. The single expression is simpler. A caller who already supplies a "Connection Type" key still gets an exception, and I'm leaving that behavior alone. The summary and inline comments need updating to say the entry goes into a copy.

Tests should cover three cases. First, a caller's dictionary keeps its original contents after tracking. Second, the same dictionary can be passed to two tracking calls without throwing. Third, a null argument still produces a map that holds the entry.